The language editor dialog has almost no automated coverage. Its only test opens the editor, takes a screenshot with an external tool and checks that the dialog closes with OK. None of its features are exercised: the many export buttons, CSV import, cell and row editing, search, and copying a row to the clipboard. Row deletion is also broken. If you delete a message row from the application grid and apply, the row comes back the next time the file is read. I want real tests for these features and want a deleted row to stay deleted once it is saved.

The only test today, Smoke, opens the editor, pumps messages once and shells out to `import` to take a screenshot into a fixed /tmp path. It then asserts that the dialog result is OK. That needs a specific external tool, writes to a path outside the test folder and checks nothing about behaviour. I want to replace it with tests that drive the dialog's buttons and grids and then check files, grid cells, the saved language data and the clipboard.

Most editor actions open a save or open file dialog, a yes/no question, or both. So I need one helper that clicks a named tool strip item and answers whatever modal appears. When the form's type name contains "CommonDialog", the helper feeds the path through the existing FileAnswer. For any other form it clicks "Yes" or "Oui". I register the same answerer three times in the Modal so that a chain of up to three dialogs is handled. Several exports are split buttons, and PerformClick on those would open the drop-down instead of running the action, so the helper calls PerformButtonClick for them. After the click it runs a few DoEvents so that deferred work finishes. The close path also has to answer a question now, because ButtonRecord probably asks for confirmation. I wrap that click in its own Modal as well.

For the export test I select MainForm and Worker in the window and class lists and run every export button with a target path in the test folder. Some exporters probably replace or append the extension, so I don't compare exact names. Instead I check that some file starting with the button name exists and collect the buttons that produced nothing, so one failure lists all of them. The same test does a CSV round trip. It changes cell 1001, imports the exported application file and expects "Bonjour" back.

The editing test sets 1001 to "Salut", deletes row 1002 and adds 1010 "Nouveau", then applies. To add a row I need the grid to allow new rows, so Editor has to pass an allowAdd option through. I still need to check that the helper supports this. The test also asserts that the apply button becomes disabled afterwards. It then reopens the data with a new Language on the data file and checks GetMessage for 1001 and 1010 and that GetGenericLabels no longer contains 1002. That last check fails today. The update code clears listLabel and rebuilds it from the whole grid, but the XML data still holds the country's Message elements. The next write then merges the deleted entry back in. The fix belongs next to listLabel.Clear(). When the country's message path exists, I delete its Message elements so the rebuild starts from what is in the grid. Removing entries one at a time on row deletion would go against the rebuild-everything approach the function already uses, and it would miss deletions made some other way.

For search I clear the selection, answer the search prompt with "Ouvrir le" and expect row 1003 to be selected. For the clipboard I select 1003, press the copy button and expect the text to contain "Ouvrir le fichier". Both rely on the sample data in SmallDb, which probably has these strings.

The edge cases to keep in mind are a dialog that never appears (the Modal must not hang), exporters that ignore the given extension, and tests that leave pending changes. That last case is why several tests press apply before the dialog closes.